The launcher's self-update reads its version file and downloads its zip from fixed addresses written into the updater code. That makes it impossible to point the launcher at a different storage location, such as a test or staging bucket, or to run it against a local server in tests. The location should be configurable like the game's own URLs.

Right now the UpdaterController builds two full URLs from literals: one for the launcher's version.txt, checked through a BestHTTP request, and one for "Deckplanner%20Launcher.zip", fetched with UnityWebRequest. Both share the same launcher folder prefix. The game's launcher, the patch-notes manager and the scene setup already take their URLs from inspector fields, with the scene composing them from a single storage root. So the updater is the odd one out. I'll add a public string field holding the launcher folder and build both requests by appending the file names. I'll keep today's production folder as the default, so an un-configured instance behaves exactly as before.

A single base-folder field fits better than two full-URL fields. The two files always sit side by side, and the scene passes storage plus "launcher/". That means the value must end with a slash, and plain concatenation relies on it. The zip name keeps its %20 encoding. A test should load the scene with a local storage root and check that both requests hit that root's launcher folder.